The bank directory sync cannot be exercised in tests because the bank list always comes from the real public VietQR endpoint. We want tests that run against a local fake server. They should cover the first-time fill, a manual update, and the error shown when that server is down.

The test helper can only start the app through Chay, optionally with a server address. In ApiService the banks URL is a hardcoded constant, so sync tests would depend on the live internet and could never simulate an outage. ApiService is turning BanksUrl into a Preferences-backed property with the VietQR default, so the address becomes configurable. The helper then needs a way to spin up the fake server (MayChuGia.MayChu.Tao) on a free port. It should hand both the phone and the running WebApplication to the scenario, so a test can call StopAsync mid-run to simulate the server going away.

I pick the port by binding a TcpListener on loopback port 0, reading the assigned port and stopping it. There is a small window where another process could grab that port, which I accept. The server is disposed with await using. It should be worth a look how the server string given to Chay ends up steering BanksUrl. The new test should pin down that the first load stores 11 banks and that MOMO is flagged as an e-wallet. It should check that a manual update reports 11 and keeps the same Id/Bin pairs, and that after the server stops an "Lỗi" dialog appears while the 11 rows stay in the database.